Setting a window's non-client theme attributes does not work. The current binding calls into a UxTheme entry point that does not exist under that name, so the call fails rather than taking effect. Callers should keep using SetWindowThemeNonClientAttributes with a mask and a set of flags, and the flags should reach Windows correctly.

Today SetWindowThemeNonClientAttributes is a DllImport on UxTheme.dll with an EntryPoint of the same name. UxTheme has no such export, so any call probably throws EntryPointNotFoundException at runtime. The real mechanism is SetWindowThemeAttribute with WTA_NONCLIENT. Its argument is a WTA_OPTIONS block of two DWORDs: the attribute values first, then the mask. That order is the reverse of this method's parameter list (dwMask, dwAttributes), so I have to swap them when building the block. The size argument is 8.

I keep the public name and signature so existing callers stay unchanged, and turn the method into a managed wrapper. The existing IntPtr overload would mean allocating and freeing unmanaged memory by hand. Instead I add a private overload that takes UInt32[], which the marshaller pins and passes as a pointer. That avoids both a struct and manual marshalling.

The flags enum is cast to UInt32. That is probably fine, but its underlying values still need a look to confirm they fit. Nothing else in the project calls the missing export by name, as far as I know, but that is worth checking.